When a call report with several samples is purged against its history, only the last sample's purged fields survive. Each sample's purge wipes out the earlier samples' results. Every sample should keep its own set of purged fields, listed by sample id under the sample object name, so that unchanged sample data is recognised correctly.

In the child-purge routine, PurgedChildren is keyed by object name, then by child id, then holds the set of purged fields. Today the entry for SobjectName is reassigned to a fresh dictionary on every call, and this happens before the "id" check. A call report with two samples calls this once per sample. The second call throws away what the first recorded, so only the last child's ids remain under call2_sample__v. The fix is to create the per-object dictionary only when it is missing, using TryAdd, and leave an existing one alone. Clearing the entry explicitly before the loop over children is another option, but it spreads the same responsibility over two places. Once per purge is enough because PurgedChildren is already created fresh when it is null.

A test should purge a call with two samples, S1 unchanged and S2 changed. S1 should list comment__v, with quantity__v kept because it is mandatory. S2 should have an empty set. The parent's PurgedFields should stay exactly notes__v.